The test Node class decides whether to refuse an element's end by looking at attributes it saved when the element started, not at what the parser hands to EndElement. The check at element end should read the attributes delivered with that call, so tests exercise what the parser actually supplies.

Right now Node keeps an m_attributes field. StartElement copies pp.XmlAttributes into it and checks for "refuseStart". EndElement then checks the saved field for "refuseEnd" instead of anything on its own ParseParams. This means the test node never sees what the parser passes at end time. If the parser starts supplying attributes to EndElement, or stops supplying them, these tests would still pass, so that behaviour goes untested. The field is also state the node does not need. I will drop it and have both overrides read pp.XmlAttributes straight from their own arguments.

One edge case follows. If ParseParams at EndElement carries empty or different attributes, "refuseEnd" will no longer trigger, and tests that rely on it will fail. That is the point of the change: a test should pin down that an element with refuseEnd is rejected at its end, which holds only if the end-time ParseParams carries the element's attributes. I still need to check how the parser fills ParseParams for end elements.